In the inspection-result checklist screen, the background work that is queued in two places never seems to happen, so statuses and related data are not refreshed. Changing an item's status can also crash when a related checklist item is missing from the visible list. Both should work reliably.

In both methods that build up `taskList` and then pass `Task.WhenAll(taskList)` to `TaskUtilities.FireAndForgetSafeAsync`, the work is probably built as cold tasks with the `Task` constructor. Nothing ever calls `Start` on them, so the work never runs and `WhenAll` never completes. I'll start every task in `taskList` just before handing the list off. The catch is that `Start` throws if a task is already running, so I need to confirm that every path adding to `taskList` adds an unstarted task. The alternative, `Task.Run` at each creation site, touches more code and changes when the work begins.

Separately, after a status change, each id in `SelectedChecklistItem.RelatedChecklistItems` is looked up in `ChecklistDataSource` with `FirstOrDefault`. An id with no match yields null, and `BepaalStatus` is then called on it, which throws. I'll use a null-conditional call so unmatched ids are skipped. Tests should check that queued work actually runs and that a related id missing from the data source does not throw.